DropMail can only send mail over an unencrypted SMTP connection. Both sending paths turn SSL off, and the sending form even notes that SSL is not supported. Many mail providers now insist on STARTTLS before they accept a login, so users of those providers cannot send at all. The application should upgrade the SMTP session with STARTTLS before it logs in or hands over any message, on every send path. The test suite should prove that the login and every mail are sent only after the switch to TLS.

Today both places that build the SmtpClient set Credentials from Settings.Default.UserID and Password and then set EnableSsl to false. The older path carries the comment that SSL is not supported. System.Net.Mail therefore never issues STARTTLS, and AUTH and DATA run over the plain socket. The fix in the application is small: set EnableSsl to true in both places. With that flag SmtpClient upgrades the session with STARTTLS and keeps the same port, which matches what these settings already describe. I don't move to implicit TLS on a separate port, because SmtpClient doesn't support that mode, and it would change what users have to configure.

The harder part is the tests. SendTests runs Python's smtpd DebuggingServer and rebuilds each message from its repr'd byte lines. That server can't do STARTTLS or AUTH. Once EnableSsl is on, every send against it would fail, and it could not tell me whether TLS was in force anyway. I'll swap it for a small script, smtp_tls.py, which the constructor starts with the port and a certificate path in the temp folder. The script prints the AUTH credentials and a message header, and each of these carries a tls= flag, followed by the raw message lines and the end marker. The test reads the certificate once, keeps its hash, and installs a ServicePointManager.ServerCertificateValidationCallback that accepts only a certificate with that hash. I pin that one certificate instead of returning true for everything, so the handshake has to present the test server's certificate. Dispose resets the callback to null so other test classes are not affected.

Because the output is no longer repr'd, Receive gets simpler. It appends each line as-is between the MESSAGE FOLLOWS and END MESSAGE markers, and it decodes with UTF8 instead of ASCII. The start marker now ends with the tls flag, so I match it by prefix. OutputDataReceived passes a null line when the stream closes, so Receive has to ignore that. AUTH lines and message headers also go into a transcript list, under the same lock as received, because output arrives on a background thread.

The new test, Send_CredentialsAndMailsGoOnlyOverTls, sets SendCount to 11, confirms Form3, drops the photo and waits for two mails. It then checks that the transcript is exactly an AUTH line followed by a message header, repeated twice, each with tls=True. The pair shows up twice because MaxIdleTime is 1, so each mail probably opens a fresh connection and logs in again. Matching the whole sequence catches a plaintext AUTH as well as a fallback without TLS on the second connection. The expected credentials "taro secret" depend on what the fixture puts into the settings, so I need to check that they match.

The existing tests still need a run against the new server, with their subject and attachment checks intact. The test build also has to keep smtp_tls.py at the relative path the constructor expects.